The "Add" menu in the script editor has five comparison-operator entries ("==", "=>", "=<", ">", "<"). Their fields and click handlers are called toolStripMenuItem3 through toolStripMenuItem7, which says nothing about what each one does. Anyone reading or changing the form has to look up each item's Text to learn which operator it inserts, and it is easy to wire or edit the wrong one. Please give these items and their handlers names that say which operator they insert. What users see, and the text each entry inserts at the caret, must stay exactly the same.

Today the form declares five ToolStripMenuItem fields named toolStripMenuItem3 to toolStripMenuItem7. It creates them in the designer setup, adds them to the Add submenu's dropdown after the whileToolStripMenuItem entry and the toolStripMenuItem1 separator, and gives each a Name, a Size of 104 by 22, a Text and a Click handler. Each handler, toolStripMenuItem3_Click to toolStripMenuItem7_Click, calls scriptEditor.InsertText at scriptEditor.Caret.Position with one literal: "==", "=>", "=<", ">" or "<". Each handler also carries a comment that repeats the numbered name, so even the comments tell the reader nothing.

The only problem is naming. The numbers carry no meaning, and the other items in the same menu already use descriptive names such as forToolStripMenuItem and whileToolStripMenuItem. I will rename each item after the operator text it inserts: equalToolStripMenuItem for "==", equalOrGreaterToolStripMenuItem for "=>", equalOrLessToolStripMenuItem for "=<", greaterToolStripMenuItem for ">" and lessToolStripMenuItem for "<". The handlers follow the usual designer pattern of field name plus _Click.

I could leave the fields alone and only add comments, or only rename the handlers. Either way the field name and the handler name would no longer match, which is the convention the rest of the form follows, and the designer block would still read as a list of numbers. A full, consistent rename is the only option that actually makes the code readable. I will rename toolStripMenuItem1 too? No: it is a separator, not one of the five operator items, so I leave it unchanged and keep this pass narrow.

The rename has to reach every place the old names appear in this file: the field declarations, the constructions in the initialize block, the array passed to the Add item's DropDownItems, the per-item section comments, the Name strings, the Click wiring, and the handler methods and their comments. If one Click line still points at an old method name, the build breaks, which at least fails loudly. A wrong Name string would not break the build, so I will update it carefully. The order of items in the dropdown, their Text, Size and the literals the handlers insert all stay as they are, so the menu looks and behaves the same. I am not changing the inserted strings here. Whether "=>" and "=<" are the spellings the script language expects is a separate question and worth its own look.

Other code might refer to these items by their Name string or by the old field names, for example a lookup by name, a resource file or a localisation table. I still need to search the project to confirm nothing looks up "toolStripMenuItem3" through "toolStripMenuItem7". If a resource file keyed on those names exists, it would need the same rename.

A test should check that each of the five Add-menu entries still shows the same caption in the same position after the separator. It should also check that clicking each one inserts its exact operator text at the caret position in scriptEditor, with "==" mapped to the equal item and "=>" to the equal-or-greater item. Finally, it should check that each item's Name property equals its new field name, so a later designer regeneration stays consistent.